Several engine test classes each carry their own private copy of the loop that steps the engine until a condition holds, and their own way of booting the app to the main menu. The copies have already drifted apart. The tests should share one boot-and-wait routine so they behave the same and can be maintained in one place.

This test file, like its neighbours, defines a private RunUntil. It steps EngineLoop, sleeps 1 ms and gives up after 20 seconds, then asserts on the condition. The analytics test boots by adding App to a new "Startup" GameObject and waits for a non-null RootUI whose current dialog is MainMenu. DialogTest's boot helper leaves out the RootUI null check, so a test could throw there instead of waiting. The copies also repeat the 20-second limit.

I'll use a single static helper shared across the tests, with a BootToMainMenu that includes the null check and a public RunUntil. A shared base like EngineTest could hold it, but a small static keeps the call sites explicit. Every test file that boots the app has to move over. The ones that waited for extra conditions, such as initial sync or mission recharge, chain a further RunUntil. The tests themselves pin the behaviour down: each still has to reach the main menu within the timeout.